The test where an enemy attacks a foe in its vision cone until the foe dies sets up its characters by calling Initialize on each one directly. The real game never does that: characters live under a level, and the level drives their setup and teardown. The test should exercise that real path, and it should confirm that the level registers its characters and unregisters them again when it is disposed.

Today the test places a player, a character behind the enemy, and the enemy itself. It then calls Initialize on all three one by one, runs the engine loop, and checks the targeting toggles, the alert object and the death outcome. That skips the CommonLevel lifecycle completely. If the level stops initializing its child characters, or leaves them registered in CharactersComponent.CharactersList after Dispose, this test still passes. I want the same combat scenario to run through a level instead.

My plan is to create a GameObject with a CommonLevel, wire in a CommonLevelImplementation through the private _levelImplementation field using the existing Set helper, parent the three characters to the level's transform, and call level.Initialize(). This probably mirrors what scene loading does. Right after initialization I assert that CharactersList holds exactly 3 entries, so each character is registered once and none is duplicated. The combat assertions stay the same. At the end I call level.Dispose() and assert the list is empty. The dead player is the case to watch: it must be removed along with the living characters. I'm renaming the test to make clear the enemy belongs to a level.